The firework burst section of the dekamaru cannon attack is hard to follow because its two working locals have meaningless names: `ttt` holds how many frames have passed since the current burst began, and `num` holds which of the two cannons (index 0 or 1) is firing. A reader has to work out from the arithmetic what each one means before the timing or aiming logic makes sense. The wanted outcome is for these names to say what the values are, so the burst code reads plainly. Behaviour, timing, sounds and effects must stay exactly as they are.

In the firework part of this update, a loop runs over four bursts. For each one it checks whether `info.iVal[4]` falls within `fireworkStart + fireworkInterval * i` and that value plus `fireworkWait` (56). Inside that window, `ttt` is the offset from the burst's start, and `num` is `i % 2`, which alternates between the two cannons. At offset 0 the code creates the holders in `oVal[7]` and `oVal[8]` and plays the target sound. From 1 through 56 it places `oVal[7]` 70 units out along the cannon's angle and moves `oVal[8]` outward by 3 units per frame. At 56 it plays the cannon sound, works out `degrees` from `info.dVal[num]`, and fires the effect and bullets.

The problem is only readability. `ttt` and `num` say nothing, yet they drive every branch and index. `num` is used both as an index into `info.dVal` and into `info.children`, so it really is a cannon selector. `ttt` is a frame counter measured from the start of the burst. I'll rename them `burstFrame` and `cannon`. Those names match what the nearby comments already talk about: "the start of a burst", "when the burst fires", "from the cannon".

I'm limiting this to a rename and not pulling out a helper for the repeated cosine/sine position maths. That maths appears three times with the same shape, and a helper would be tempting. But folding it together risks small float-order differences in a bullet pattern that players can see, and it makes the review wider. `tmp1` and `tmp2` are also vague, but they are reused scratch values for two different points, so I'll leave them as they are for now. `degrees` and `pos` are already clear.

On scope, I have to be sure every use of both locals inside this loop body is renamed. That covers the three branch conditions (`== 0`, `>= 1 && <= 56`, `== 56`), the `(70 + ttt * 3)` radius terms, and each `dVal` and `children` index. Any use past the last visible line, such as bullet spawning that probably uses `degrees` or `num` further down in the `== 56` block, also needs checking so nothing still refers to the old name. The compiler will catch a missed reference, because the old identifiers will no longer exist. Both are block-scoped locals inside the `for` body, so nothing outside the block can depend on them. I should also make sure that `cannon` and `burstFrame` don't shadow or clash with an existing field or local in the enclosing method. A local named `cannon` in particular should be checked against any member with that name.

Edge cases are unchanged by definition. The window is still inclusive at both ends, so offsets 0 through 56 are visited. Offset 0 initialises the holders before the 1 to 56 branch reads them. Offset 56 both updates the positions and fires, in that order. Because the order of statements stays the same, the positions used by the burst effect are the same as before.

For testing there is no new logic to check. What a test or replay comparison should confirm is that across one full attack cycle the same sounds play on the same frames, the target marker ends 238 units from the cannon, the bursts alternate between `children[0]` and `children[1]`, and the fired bullet pattern is identical. A deterministic replay of the attack before and after the rename is the most direct check.